Opening a project file saved by an older version of the program, one written before projects stored a split frequency and systems stored their own EQ, does not work well. The load shows its "outdated" warning, but then whatever it could not read is left empty. That means null lists, a zero split frequency and no EQ, and the program can fail later on. Such a file should still load after one warning per object that is missing data. The fields it lacks should take the values a newly created project or system would have, so that old work stays usable.

Today the deserialization constructors of CLAProject and CLASystem read their keys inside a try. When a key is missing they stop reading and show a warning. Every field after that point keeps the CLR default. For a system that means null for boxes, delay_src, marks, theta and the frame. For a project it means null areas and systems, and a zero index_split_freq. A file written before index_split_freq and globalEQ existed therefore "loads" into objects the rest of the program does not expect.

I could add a null check or a default after each individual read, but that scatters the handling and is easy to miss for the next field. A simpler fix is to set every field to a new object's value at the top of each constructor, before the try. A read that succeeds overwrites its field, and an aborted read leaves sensible values behind. The project defaults come from Program.settings: the bounds, index_split_freq, and empty lists. After those, SetDefault runs. The system gets a zero position, an unnamed CLASystemFrame(null), empty lists, the three default marks, and a fresh CLAGlobalEQ in globalEQ_deprecated. One edge case: the unnamed frame is not found by LoadProjectData. I still need to check what that does to a system whose read stopped before the frame. The test reads the EQ back through project.globalEQ, so I should confirm whether that field is set by SetDefault or by some later step.

To test this I need a file in the old format, and nothing old is at hand. My plan is to serialize the current Program.project with a BinaryFormatter whose SurrogateSelector covers CLAProject and CLASystem. The surrogate calls the real GetObjectData and copies every entry except "index_split_freq" and "globalEQ", so the file looks like one from the older version.

The load test then has to pin four things down. First, exactly two warnings appear, each "Project file is outdated.\nUpload may be corrupted.": one from the project and one from its single system. Second, the project still has one system. Third, index_split_freq equals Program.settings.index_split_freq. Fourth, the EQ filter frequencies match a new CLAGlobalEQ. I will place this step inside J2_LoadRebuildsTheSavedProjectAndRefusesAMissingModel, after the good file loads and before the missing-model case.